Printing a record on Mono/Linux is broken. On the printed page the text and the shapes come out at different scales, so the layout is wrong. The page can also be lost altogether. From the print preview, the Print button does nothing, and the printer never receives the document. The preview itself looks correct. Printing a single record should produce the same layout on paper as in the preview, and both the preview's Print button and direct printing should send the record to the printer.

The PrintPage handler sets smoothing and interpolation on e.Graphics. It then draws the border with e.MarginBounds and places the text by page-unit coordinates, and at the end it calls gra.Dispose(). Under libgdiplus on a real printer page, text comes out in points while shapes come out in hundredths of an inch, so the two drift apart. The preview renders to a bitmap and doesn't have this problem. My fix is to set PageUnit to Point and apply a 0.72 scale only when PrintController.IsPreview is false. That way both text and shapes land in hundredths of an inch, and the drawing coordinates stay as they are. This is better than rewriting every DrawString or rectangle call for the printer case, and it leaves the preview untouched.

The Dispose call has to go. e.Graphics belongs to the print controller, which disposes it after the page, and on Mono disposing it here loses the page.

In the preview setup, Mono's preview dialog leaves its own preview controller on MyPrintDocument2 and never wires its Print button. I will restore a StandardPrintController on the document. I will also hook the dialog's ToolBar, assumed to be Controls(0), which probably needs checking. When Buttons(0) is clicked, the handler resets the controller and calls Print. A test should confirm three things: printed output shows text and border aligned, the preview's first button actually prints, and a later direct print doesn't still run through the preview controller.